The tests copy the same long list of axis and wait steps wherever the dog has to walk from its start to the piss spot, and then on to the poop spot. The copies are easy to let drift apart, and the tests are hard to read. Each route should be defined once, in one place, and shared by every test that uses it.

In this free-roam level-bar test, the dog is moved to the piss spot by a hand-written run of eight steps: Vertical 1 for 0.5, release, wait 3, Vertical 1 for 0.45, release, wait 3. Then it clicks Btn_Pissing. The same run is copied into the tutorial-arrow test, the achievements test and the level tests, and the poop leg (0.45, release, wait 3) is copied too. If the layout of the spots changes, every copy has to be fixed by hand.

I'm going to put both routes into the shared test helpers as two string arrays, ToPissSpot and ToPoopSpot, next to Level and FreeRoam. Test code already chains Do calls, so here I can write g.Do(ToPissSpot).Do("click Btn_Pissing", "wait 1"). This relies on Do taking a string array through its params argument, which I should check. The click and the wait after it stay at each call site, because different tests wait for different lengths of time. The asserts on level value, target and dog level must not change, and they check that the walk still reaches the spot. While I'm in the helpers, I'm also letting Level and FreeRoam take an optional saved-progress action, so tests can stop building Game by hand with StaticVariables.